The integration tests for login results and the unstable-network prompt cover too little. Nothing checks that a successful login result (code 2000) leaves the alert dialog empty. Nothing checks that the reconnect button shows its countdown. Nothing checks what happens when a connection drops again after a successful reconnect, including the choice to go back to login instead of retrying. The tests should pin down all of these, so that a regression in the success path, the countdown label or the return-to-login flow is caught.

The `Dialog()` helper reads the alert's InfoText by its full hierarchy path under CanvasTopRoot/TopUIRoot/AlertRoot/AlertDialog/Bg. The reconnect test spells out that same prefix again to find btnSure. I am about to look up btnSure/Text and btnCancel as well, so I'll pull the prefix into one string constant and build every lookup from it. That keeps the dialog path in a single place if the UI is ever re-parented.

In the login-result test, only error codes are checked today, for example 1004 and 1254. I'll call `LoginResult` with code 2000 first and assert the dialog text is empty. This assumes the InfoText is blank at that point. That holds as long as nothing earlier in the test wrote to it, which probably needs a quick check. In the reconnect test, once the "您的网络不是很稳定，请选择？" prompt appears, I'll match the sure button's label against 重连（30S） or 重连（29S）. Allowing 29 covers the countdown ticking once before the assertion runs. I won't pin an exact value, because that would be timing-dependent.

After the reconnect succeeds, I'll call `server.Drop()` and wait until btnCancel exists, since the dialog is shown again asynchronously. Then I'll invoke btnCancel and assert that "GoBackLogin" was logged. That covers the second branch of the prompt and shows the prompt reappears after a recovered connection, not only the first time. None of this needs changes outside the test file, assuming `server.Drop()` and `Logged` already exist in the test harness. That assumption is worth confirming.